Theme values for sizes such as Size, CaptionFontSize and FontSize are stored as strings like "14.5" and are turned into numbers with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, these values are misread or fail to parse. Controls then get wrong sizes, or the app throws while applying the theme. Theme numbers should be read the same way on every device, whatever the locale, so that checkboxes, radio buttons, pickers, buttons, labels and tabs look the same for all users.

In the checkbox control's theme setup, the method switches on the checkbox type. For the CheckBox and RadioButton cases it reads IconUnchecked, IconChecked, Size, ColorChecked, ColorUnchecked and CaptionFontSize from Theme.talrarelStyle.CheckBox.CheckBoxValues or RadioButtonValues. Each value is applied only when it is not null or whitespace. The two numeric ones, Size and labelCaption.FontSize, go through double.Parse with no format provider, so the parse follows the thread's current culture.

That is the cause. The theme strings are authored once, and a value like "1.5" is probably written with a period. Under a culture such as de-DE or pt-BR, the period is the group separator, not the decimal one. The parse can then give a number far from the intended one, or throw a FormatException. In the invariant case it is fine, which is probably why this went unnoticed: the app looks right on an English-locale device and broken on others. The icon and color values are not parsed as numbers in this method, so the change only touches the double.Parse calls.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to every double.Parse or float.Parse that reads a theme string. The theme is data in a fixed format, not user input, so the invariant culture is the correct contract. I considered setting CultureInfo.DefaultThreadCurrentCulture at startup. That would also change how dates, numbers and text show to the user, which is wrong. A shared helper in Util for parsing theme numbers would be neater. But every call site already uses the plain double.Parse or float.Parse pattern, and adding the provider inline keeps each edit small and easy to review. I am writing the fully qualified name rather than adding a using, so no file's imports change.

The same pattern is spread across the project, so this is not one file. The picker and timepicker use float.Parse on Input.DefaultValues.FontSize. The picker also uses double.Parse on its caption font size and on LookupList.Control.SearchIconSize. The button reads Primary and DefaultValues FontSize. The loading and authenticating labels in several views use Button.Primary.FontSize. The lookup list reads its decoration size and initial badge font size, and the tab bar reads TabBar.DefaultValues.TextSize. All of these get the same provider. A project-wide search for Parse( on talrarelStyle members is still worth running so none are missed, including int.Parse, or any Convert calls if there are any.

On edge cases: the whitespace guards stay as they are, so empty values still fall back to the control defaults. Several sites, such as the loading labels, the tab bar initializer and SearchIconSize, parse with no guard at all. An empty or missing value there will still throw, and this change leaves that alone. A theme file that was written with comma decimals, if any exists, would now parse differently, so the theme sources should be checked to confirm they use periods.

For a test, I would set CurrentCulture to a comma-decimal culture such as de-DE and apply a theme whose CheckBoxValues.Size and CaptionFontSize are "1.5" and "14.5". Then I would check that Size and labelCaption.FontSize come out as 1.5 and 14.5. The same should be repeated for RadioButtonValues, and I would check that en-US gives the same results.